The thickness-comparison relation calls its string conversion helpers as extension methods on the comparison value and on the incoming text. These helpers should be called explicitly through the shared string helper class instead, with display, value lookup and edit validation behaving exactly as before.

Right now this relation turns its `ThicknessComparison` into text with `comparison.ConvertToString()` in two places. One is building the HTML anchor, where the text is then passed to `ParameterizedRelationHelper.EncodeHtml`. The other is returning the "comparison" token value along with its type. When a new value is set, it parses the text with `newValueText.ConvertFromStringTo<ThicknessComparison>()`. These extension-style calls tie every caller to the helpers being extensions on arbitrary types and strings. I want explicit static calls on `StringHelper` so the dependency is visible and the extension form can probably be retired. The sibling relations (another thickness comparison and the mesh edge element size comparison) use the same three call sites, so they need the same rewrite in step.

This is a pure call-form change. The conversion logic, the HTML encoding of only the symbol, and the returned type all stay the same. Parsing bad text behaves however the helper already does, probably by throwing before `RelationSearch` is built. A test should pin a round trip: each comparison value converts to its symbol and parses back to the same value. It should also check that the token lookup still returns that symbol with the enum type.